Running "Apply Transformation" on a control file that parses but holds no transformation, such as one with only the comment header that new control files get, fails with an error. It should be treated exactly like a control file that does not parse: no transformation to run.

When a transformation is applied, the code looks up the file's TransformationFile and calls First() on its Namespaces, then First() on the first namespace's Transformations. Each call is followed by a null check, but First() throws on an empty sequence before that check runs. So a file made of comments, which parses into a model with no namespaces, raises an exception instead of taking the "nothing to run" path. A file that does not parse never gets that far, so it already behaves. I'll switch both calls to FirstOrDefault(). That keeps the existing null checks and lets them do their job, which is simpler than wrapping the call in a try/catch or adding separate Any() guards. It also covers a namespace with no transformation.

For the test, I'll turn the existing unparseable-file Fact into a Theory. It runs the same tree action and the same assertions for both the broken source and a comments-only control file, so the two cases are pinned to the same outcome.